Two query methods on `Estado`, the distinct-state count by sale date and `GetVendasProdutosPorEntidade`, are hard to read. Their intermediate collections carry names like `first`, `second2`, `first3` and `second4`, which say nothing about what they hold. Anyone checking which source is picked when `todasAsVendas` is false, or what each join step produces, has to work it out from the type declarations. The locals should have names that say what they contain, so the join chains read as state → city → client → sale → sale item. Results must not change.

Both methods build their result from a chain of LINQ `Join` calls over collections from `_virtualDatabase`. Each collection is picked by `todasAsVendas`. The counting method takes either the `...ForaPeriodo` sets or the `Todas...`/`Todos...` sets. It joins cities to clients on `CidadeID`, then to sales on `ClienteID`, and the comments describe an inclusive `Emissao` range and a distinct count of `EstadoID`. `GetVendasProdutosPorEntidade` chains states, cities, clients, sales and sale items, then groups and ends in a `ToDictionary` keyed by state entity. The logic is fine. The trouble is that every intermediate local is named `first`, `second`, `enumerable`, `first2`, `second2`, up to `first4` and `second4`. Why these names were chosen is unclear. They look like the `first`/`second` parameter names of `Zip` rather than anything about the data.

The only thing to fix is naming. The locals become `cidades`, `clientes`, `cidadesClientes` and `vendas` in the counting method. In the other method they become `estados`, `cidades`, `estadosCidades`, `clientes`, `estadosCidadesClientes`, `vendas`, `estadosCidadesClientesVendas` and `vendasProduto`. Each joined name lists the entities in its tuple, in tuple order, so the chain explains itself without reading the long tuple types.

I thought about going further: query syntax, dropping the explicit tuple types for `var`, or pulling the `todasAsVendas` selection into a helper. Each would change more than readability asks for. Query syntax would also change the code's shape a lot and make reviewing behaviour harder. The explicit tuple type declarations already record each step's shape, so I keep them and the lambdas as they are. Only the identifiers change, and the change stays easy to check by eye.

The real risk in a rename like this is C#'s scoping rules. Since C# 8, a lambda parameter may share a name with a local in the enclosing scope and shadow it. The lambdas already use `cidade`, `cliente`, `estado`, `venda`, `vendaProduto`, `result` and `left`. All my new names are plural or compound, so none of them clash. The parts of both methods past the last join still need a look: the selector after the `new { ... }`, the `GroupBy`, `Distinct` and `ToDictionary`. No lambda or local there may already use one of the new names, and no code after the join may still refer to an old name. Inside each method I rename every use together, in the final `return ... .Join(...)` too, so nothing points to a name that no longer exists.

Behaviour stays the same. The same collections are selected under the same `todasAsVendas` conditions, joined on the same keys in the same order, and projected the same way. The comments about inclusive date bounds, an inverted range giving zero, and state keys being unique after `GroupBy` stay where they are and stay true. Nothing outside this file should need changes, since all the renamed identifiers are method locals.

A test should pin down behaviour before and after, not the names. For the counting method: a sale dated exactly on `dataInicial` and one exactly on `dataFinal` are both counted. Equal bounds cover one day, and `dataInicial` after `dataFinal` gives zero. A state whose cities have no client with a sale in range is left out, and the count differs as expected between `todasAsVendas` true and false. For `GetVendasProdutosPorEntidade`: each state with sales appears once as a key, and its sale items match the joined data for both flag values.